Closing the first tutorial step, the game objective popup, ends tutorial mode and lets the days run again. That step asks the player to start a search, so the days should stay paused until the search's own tutorial step has been shown and closed. Otherwise the calendar advances in the middle of the tutorial.

Right now OnClickButton unconditionally sets CalendarManager's isTutorialOn to false, restores Time.timeScale to 1, ends the step and hides the popup. For most steps that is correct. The GameObjective step is different because it sends the player off to start a search. Clearing isTutorialOn there lets the days run between the two steps, so the tutorial loses its pause. I will leave time scale and EndStep alone and set isTutorialOn to whether the closed step is TutorialType.GameObjective. That keeps the flag on only for that step and clears it for every other one, including RecruitmentProgress. I prefer this to a special branch because it stays a single assignment, and the comment explains the hand-off.

The other half of the work lives elsewhere. RecruitmentManager probably needs to honour the flag when the search starts and show the RecruitmentProgress step, and I still need to check that. A test should pin down two things. After closing GameObjective, isTutorialOn stays true. After closing RecruitmentProgress, it becomes false.